The public aspect-ratio property on the AspectRatioManager singleton is misspelled as "CurretAspectRatio". The misspelling is awkward for callers and makes the property hard to find when searching. It should be spelled correctly everywhere it is used, with no change in behaviour.

The manager exposes the screen ratio through a getter named CurretAspectRatio. Inside the manager, the setup code compares it against 1.77f to set IsTargetAspectRatio. Outside, CameraHelpOperator reads it through Singleton<AspectRatioManager>.Instance to pick the operator view rectangle from ratio bands. I want a straight rename to CurrentAspectRatio. I am not adding a correctly spelled alias that forwards to the old name, because that leaves two names for one value and keeps the typo alive. Because this is a rename, every reference has to move at the same time or the project will not compile.

I still need to search the whole project, including any scenes or other scripts that might reference the old name, since only CameraHelpOperator is confirmed as an outside caller. The getter body and the 1.77f threshold stay exactly as they are. A test should check that IsTargetAspectRatio and the chosen camera rect are unchanged for a 16:9 screen and for a narrower one.